Several test classes each carry their own copy of the same setup: create a DatabaseManager the way the splash screen does, then load a scene. The copies are in ARTests' Viewer helper, MenuTests' Menu helper and inline in a few tests. I want one shared way to do this in the test base, so a fix to splash-time setup lands in a single place.

ARTests has a private Viewer() that adds a DatabaseManager to a new GameObject and then loads "MirariaEye". MenuTests has Menu(), which does the same for "MainMenu". Two of its sharing tests repeat the same pair of lines inline. The menu and the viewer both read DatabaseManager, which the splash normally creates, so every test has to fake that first. Each copy can drift on its own. I'd rather have a protected LoadAfterSplash(scene) on GameTest next to Load, documented with why it exists. A helper per class would still leave the duplication across classes.

Every call site then passes its scene name. ARTests uses "MirariaEye" in all three tests, and MenuTests uses "MainMenu" or "MirariaEye". Tests that set PlayerPrefs or serve files before loading keep that order. This is a refactor, so the existing tests should pass unchanged. I'm also tidying the input driver so that Pointer runs its own frame and the callers stop calling Frames(1) after each pointer step.